Several test classes copy the same block to return the game to the trial's main menu: trial mode on, saving off, pad 1 signed out, back to the title, then Enter until the main menu. The copies can drift apart. One shared step should do this so every test ends or resets the same way.

Right now MatchTests and the StorageTests Dispose each inline the same reset. Inside _game.Do they call Guide.SetTrialModeForTests(true), clear DoSaveGame and call SignedInGamer.SignOut(PlayerIndex.One). Then they call _pad.ToTitle() and do PressUntil(Keys.Enter, …is MainMenu) followed by WaitFor<MainMenu>(). The Enter-then-wait pair also appears in FrontEndTests, MultiplayerTests, another StorageTests test and the GameFixture constructor. I'll give GameFixture a PressEnterToMainMenu for that pair, and give VirtualPad a ToTrialMainMenu that runs the state reset on the game thread, calls its own ToTitle and then the fixture helper.

VirtualPad already holds _game and owns ToTitle, so putting the method there lets callers make a single call. It needs the Microsoft.Xna.Framework and GamerServices usings for PlayerIndex, Guide and SignedInGamer. One thing to watch is the order. The state reset has to happen before the title is reached, so the title screen and main menu load as the trial with nobody signed in. A test should still reach MainMenu after a test that signed in or left saving on.